The certificate-checking code reads the organization ("O = ") field of the issuer and subject, but the variables holding those values are named as if they held common names (CN). The variables holding the registry "Issuer" and "Subject" settings, which can be comma-separated lists, are also named like single CN values. This misleads anyone maintaining or auditing the check. Please rename things so the names match what they hold, and tidy a few small style and comment issues nearby. Verification results, log messages and defaults must not change.

In the verification path, the code reads the openssl text output line by line. For the issuer and subject sections, it looks for a line containing "O = " and keeps the part after the '='. That value goes into sCertIssuerCN or sCertSubjectCN. It is then compared through ValidCompare against either a value read from the registry or a built-in default. The issuer default is "Symantec Corporation" and the subject default is "weldaVo LLC". Both defaults are organization names, not common names, which confirms the fields really are O values.

The naming problem has two layers. The certificate-side variables say CN but hold O. The registry-side variables, sIssuerCN and sSubjectCN, hold the raw "Issuer" and "Subject" registry strings. When those strings contain a comma, the code splits them and tries each entry in turn, so they are really lists of accepted organizations. Naming them like one CN value hides that. I'll rename the certificate-side pair to sCertIssuerO and sCertSubjectO, and the registry-side pair to the plural sIssuers and sSubjects. The loop variables sIssuer and sSubject then read naturally as single items from those lists.

I could instead change the parsing to read a real CN field so that the old names became true. That would change which certificates are accepted and would break existing registry setups that list organization names. That is out of scope. This is a pure rename with no change to comparison logic, trimming or control flow. Each ValidCompare call keeps the same arguments in the same order, and only the identifiers change. The single-value branch and the loop branch also stay exactly as they are.

A few small cleanups sit in the same file and cost nothing. The OPENSSLPATH lookup spells out System.EnvironmentVariableTarget.Machine even though the shorter name already resolves in that call. The Process variable in the signing branch is declared on one line and assigned from Process.Start on the next, so I'll merge them into one line. The writeToLog doc comment has an awkward summary ("write everything us into a log") and a typo ("appeneded"). Rewording it touches only comments.

The main risk is missing an occurrence, which would leave a mix of old and new names or fail to compile. The old names are all locals of the certificate-checking block, so the compiler will catch any stragglers. I also need to make sure that declarations at the top of the block and uses inside the nested if/else branches all move together. It is worth a quick check that nothing else in the project refers to these names, though as locals they shouldn't be visible outside.

Behavior should be identical, so any tests should confirm that rather than new functionality. A certificate whose issuer O is "Symantec Corporation" and whose subject O is "weldaVo LLC" should still pass when no registry key exists, and when the key exists with empty values. With a comma-separated "Issuer" or "Subject" registry value, a match on any listed entry should still set the flag. With a single value, the direct comparison should still apply. The log lines about default versus registry values should read exactly as before.